When a game test finishes, the teardown only clears leftover Login screens. Any other scene the test ended in keeps its objects alive and they leak into later tests. Every test should start clean, whatever scene the previous one reached.

The teardown unhooks Program.OnSceneLoaded and destroys the init object. It then loops with FindObjectOfType<LoginPanel>, destroying the root of each login screen it finds, before removing the shared root and the LoginManager and UIManager. That loop assumes a test always ends on the Login scene after a logout. The hub tests now open panels in the Main scene, such as the ranking panel, so a test can end anywhere. Chasing each possible panel type by hand does not scale. Instead I load a dedicated "TestEnd" scene, which unloads whatever scene was active and takes its objects with it.

The "TestEnd" scene probably has to exist and be in the build settings; that needs checking. LoadScene may only finish on a later frame, so I should check whether the old scene's objects are really gone before the next test runs. Removing the shared root and the managers still happens explicitly, because those objects outlive scene loads. A test should end on the Main scene and confirm the next boot finds no leftover panels.